The client's update check still takes its server from the old login.json, so a user signed in to their own server is checked against the wrong one. Also, when an update zip was already downloaded earlier the same day and the client restarts, nothing is offered for install until the next day's check. Both should work.

Today ClientUpdater.ResolveServer checks the --server argument first, then TELVEVO_UPDATE_SERVER. After that it parses login.json under ApplicationData/TelveVo and reads its "Server" property, and only then falls back to DefaultServer. Accounts now live in AccountStore, so login.json is probably stale or missing. I will replace that third step with AccountStore.Shared.CurrentAccount?.Server, trimmed and only used when non-empty. It stays inside the existing try/catch, the order of the other sources does not change, and the doc comment needs updating to match.

In AutoUpdater, RunOnceAsync already handles the case where the state file shows today's check is done with a ready version. It fills in the outcome's Version and ZipPath but never sets PendingDownload or PendingVersion, so after a restart the UI has nothing to install. I will set both from st.ReadyVersion and st.ReadyZipPath, with a DownloadResult marked Ok.

Tests should pin down two things. Remembering an account makes ResolveServer("") return that account's server. A state file with today's date and an existing zip leads to PendingDownload.ZipPath and PendingVersion being set.